The SaaS extension configuration passes hard-coded strings for the module name and the Tenant and Edition entity names. Comments warn that these strings must stay equal to the shared constants, but nothing enforces it. If the constants change, extensions end up registered under the wrong keys without any error. The configuration should always use the same names as everything else.

Right now ConfigureTenant calls ConfigureEntity with "Tenant" and ConfigureEdition calls it with "Edition". ConfigureSaas calls ConfigureModule with "Saas". The comments already say these must match SaasModuleExtensionConsts.EntityNames.Tenant and SaasModuleExtensionConsts.ModuleName. So the intent is clear, and the only guard is a comment. If someone renames a constant, extensions get stored under one key and looked up under another. Nothing fails loudly.

I'll point all three calls at SaasModuleExtensionConsts. That means ModuleName, EntityNames.Tenant and EntityNames.Edition, and the comments can go because they no longer carry any information. I'm keeping the literals out rather than adding a runtime check, since referencing the constant removes the drift instead of detecting it. I should confirm that EntityNames.Edition exists and that all three constants currently hold the same values as the literals, so today's behaviour stays the same. A test should configure a property through ConfigureSaas and ConfigureTenant. It should then read it back using the constant-based module and entity keys.